The movement code in AnimationPlay is hard to follow because its locals have meaningless numbered names: num, num2, num3, num4, num5 and num6. In each branch, one of them holds the distance from the armature to the target and another holds the sign that flips the sprite's facing. A reader has to trace every use to learn what each one is. I want these locals to carry names that say what they mean, with behaviour left exactly as it is, so the three movement branches can be read and compared at a glance.

In each of the three movement branches (the named playName animation, am_06 and am_07), the method works out the Vector2 distance from the armature's world position to the target. It turns that distance into a time made of whole 3-unit steps, at 0.67 s or 1.5 s per step. It then picks a facing sign, 1 or -1 depending on whether a "reverse" animation exists, and sets localScale.x from that sign and from which side of the target the armature is on. The distance local is called num, num3 or num5 depending on the branch, and the sign local is num2, num4 or num6. The numbering only shows the order in which they appear in the method. It says nothing about what they hold, so the matching structure of the branches is hidden.

The fix is to rename these locals and nothing else. I'll call the distance local distance and the sign local flip. Each branch is its own block inside an if / else-if chain, so the scopes are siblings, not nested. Reusing the same two names in all three branches is legal C# and does not shadow anything. I still need to check that no enclosing scope in the method already declares a distance or flip local or parameter, because C# rejects a local that clashes with one in an outer scope. Since all three branches use the same names, their shared shape becomes obvious.

I could also pull the repeated facing logic, or the distance-to-time conversion, into a helper. The code invites that, because the three blocks are nearly identical. But the branches differ in small ways that matter. am_06 uses 1.5 s per step. am_07 sets facing before the distance check, so facing is set even when the target is closer than 3 units. The first two branches call Stop before measuring, while am_07 calls it only inside its distance check. A shared helper would need parameters for all of these differences, and that carries a real risk of changing behaviour. A pure rename keeps the job reviewable. I'll leave the existing comments alone, including the note that localPosition.x is compared against a world-space target.

The edge cases are the ones the code already has, and I am not changing any of them. Truncating to whole steps means any distance under 3 gives a time of 0, and the `!(distance < 3f)` guard then skips the move. In the first two branches the loop count passed to Play is still computed as time divided by the step length plus 0.01, to guard against float round-down. Each comparison keeps exactly the same operands; only the identifier changes.

Nothing outside the method has to change, because these are method locals. The project is getting the same kind of cleanup elsewhere, such as offset, cellAlpha, painted and unpainted in TouchPosAnalyze, nLanguage in GameSetting, and nButton and nPanel in ChooseType. This change simply matches that.

A test should confirm that behaviour is identical. For each branch, given a start position and a target, the DOMove duration, the loop count passed to Play and the resulting sign of localScale.x should be the same as before. Useful cases are a distance just under 3, exactly 3, and a larger value such as 7.5. Each should be run both with and without a "reverse" animation, and with the target on each side of the armature. For am_07 specifically, the test should check that facing still updates when the target is within 3 units.